When a description block is being placed with the mouse, the user needs a live preview of the block as it will appear. The preview has to show the block with the values the user entered, not the defaults. Invisible attributes must stay hidden, and constant ones must not be drawn twice. Without this preview, users place descriptions blind and have to fix their position afterwards.

The placer tests cover placing a description and cancelling it with ESC, where Place returns null. Nothing yet checks what is drawn while the user is choosing the insertion point. I want a preview object built from the transaction, the block's ObjectId, a scale and the dictionary of tag values. It draws into a WorldDraw at a given point and rotation. It emits the block reference at that position first, then one AttributeReference for each attribute that would really show. Drawing the reference together with attribute references is simpler than building a whole BlockReference with attributes appended on every jig frame. The reference's own drawing probably already takes care of constant attributes. That is why constants get skipped, and invisible definitions are skipped as well.

The test needs to pin down three things. First, a block with a normal NAME field, an invisible HIDDEN field and a constant FRAME field produces exactly two drawn items. Second, the first item is the BlockReference at (5,0,0). Third, the second item is an AttributeReference whose Tag is NAME and whose TextString is P-7, the supplied value rather than the definition's P-1. The test harness's WorldDraw has to record drawn entities in Geometry.Drawn, so it probably needs extending. The test file also needs the GraphicsInterface namespace.